Adding a key to a curve before its first key or after its last key corrupts the curve: the neighbouring key gets overwritten with a blank keyframe. Adding a key at a time that already has one can also disturb the first key. Existing keys should keep their time and value.

The helper inserts a key and then moves its neighbours with MoveKey so their tangents face the new key. preKeyframe and nextKeyframe start as default Keyframe values and are only filled in by the loop that searches for a surrounding pair. When the new time lies after the last key or before the first, no pair matches. The neighbour that still gets moved is then replaced by a zeroed keyframe, which snaps it to time 0 and value 0. Starting preKeyframe at the last key and nextKeyframe at the first key gives the correct neighbour in exactly those two cases. The in-between case is still overwritten by the loop. I think this is better than skipping the neighbour update, because the outer neighbours still need their tangents adjusted.

When the time equals an existing key, the insert probably returns -1. The right-neighbour block then computes index + 1 as 0 and moves the first key. Requiring index >= 0 stops that. I still need to check that the left-neighbour block already rejects -1. I also need to confirm that the early return of resIndex covers an empty curve, so that indexing curve[0] and curve[curve.length - 1] cannot go out of range. Tests should add a key after the end, before the start, between two keys, and at a duplicate time, and each should assert that every original key keeps its time and value.